Where the app starts Subiekt, the two arguments to `gt.Uruchom` are held in locals called `x1` and `x2`. Those names don't say what the values 0 and 2 mean, so the startup code is hard to read and risky to change. Give them names that describe their role, with no change in behaviour.

In the Subiekt startup code, `gt.Produkt` is set to `gtaProduktSubiekt`, and `gt.Uruchom(x1, x2)` is then called with `x1 = 0` and `x2 = 2`. That happens in both branches: the `Settings.Default.autoUruchom` path and the path that first sets operator credentials. The opaque names are the only problem. I'll call them `dopasujOperatora` (operator matching) and `tryb` (launch mode), since that is probably what `Uruchom`'s two parameters mean. That reading should be checked against the Sfera API docs before I commit to it.

I'll keep them as locals rather than inlining named arguments or adding constants, so the edit stays minimal and both call sites keep sharing one definition. The values 0 and 2 and the cast to `ZenleZa.Subiekt` stay exactly as they are. In a related file, the same kind of cleanup renames `flag` to `ustawieniaPoprawne`. No behaviour changes, so the only test needed is that the code builds and Subiekt still starts in both modes.